The loading spinner on offer popups turns at the wrong rate. Each frame it advances by the fixed physics step rather than by the real frame time, so its speed changes with frame rate. It should turn by its configured speed per second at any frame length, and a test should cover this.

SpinnerLoader's update, while _isShow is set, rotates _spinnerTransform about z by rotateSpeed times Time.fixedDeltaTime. If that runs once per rendered frame, it is probably in Update. The fixed timestep is a constant, so the angle added per frame never changes, and the rotation per second grows or shrinks with the frame rate. The fix is to scale by Time.deltaTime instead. That makes rotateSpeed mean degrees per second no matter the frame length. I could move the rotation into FixedUpdate and keep fixedDeltaTime, but that ties a purely visual effect to the physics tick and can look jerky, so I prefer deltaTime.

I'll extend the existing popup test in PopupTests. It gets the SpinnerLoader on the offer, calls Show, advances Driver.Step by 0.1 seconds, and checks that the z euler angle of the spinner under "loader(Clone)" equals rotateSpeed × 0.1 to two decimal places. A step of 0.1 probably differs from the fixed timestep, so the old code would fail this check. The expected value assumes the spinner starts at zero and that rotateSpeed × 0.1 is positive and under 360, so eulerAngles doesn't wrap it. Whether Driver.Step really sets deltaTime to the value passed still needs a look.